The RaceCard texture loading still builds resource names such as SelectRace_no, style, big_bar_style, RacNo_tag and tips_tag plus a number through the Boo runtime helper RuntimeServices.op_Addition. This keeps a `using Boo.Lang.Runtime` dependency in a C# MonoBehaviour for nothing more than string joining. It also makes the loops harder to read. I want this file to build the same resource names with ordinary C# string concatenation. It should no longer depend on Boo.Lang.Runtime, and every texture should load exactly as it does now.

Today the texture setup in RaceCard loops from num = 1 up to each array's Length, exclusive. It loads each slot with Resources.Load, using a name made by RuntimeServices.op_Addition(prefix, num.ToString()). Slot 0 is never filled. The prefixes are "SelectRace_no", "style", "big_bar_style", "RacNo_tag" and "tips_tag". Both operands are already strings, so the Boo helper does nothing beyond plain concatenation. The only reason the file imports Boo.Lang.Runtime is to call it.

I will replace each call with the C# + operator on the same two strings and drop the using directive. That is the most direct route. I could add a small local helper, or switch to string.Format or interpolation. The code already calls num.ToString() explicitly, though, and + gives exactly the same result with the least churn. So "SelectRace_no" + num.ToString() still yields SelectRace_no3 when num is 3. The comment that names op_Addition needs rewording so it no longer mentions the removed helper. The loop bounds, the skipped slot 0, the (Texture)(object) casts and the fixed-name loads such as SelectRace_no_light stay untouched.

The other RaceCard partial file drops its Boo import too, in the same way. There the label text is built with +, for example "(-" + allowance + ")" and "11...20"-style ranges. Each partial has its own using list, so this file must lose the directive independently. Once both are done, I should probably search the rest of the project for remaining RuntimeServices uses before removing the Boo reference from the build. I'm not assuming there are none.

For testing, a check should confirm that each loop asks Resources.Load for the same names as before. That means prefix plus num for num from 1 to Length minus 1, with no zero-index load. Comparing the loaded textures by name against the resources, or simply confirming that no slot from 1 upward comes back null where it didn't before, would cover the behaviour. Compiling without the Boo assembly referenced confirms the dependency is gone from this file.